The singleton getters and the cloud-data parser carry needless noise. There are redundant `as GameObject` casts on `Instantiate` results, a vaguely named `obj` local, and throwaway variables around the '|' split. The cleanup should make these spots easier to read while keeping behaviour identical: the same parsing of the level field and the same singleton creation.

In `InstanceReadCloudData`, the code stores '|' in a local char `c`, splits on it, and copies the array length into `vCount` only to test `vCount > 9` before reading field 9. I can split directly on the '|' literal and test `arr_str.Length > 9`. That is the same bound, so a record with nine or fewer fields still leaves `levelStr` null, which the comment says counts as level 0. Nothing else about the parse changes.

In the `_instance == null` branch, `GameObject.Instantiate(Resources.Load<GameObject>(...))` already returns a GameObject because the generic overload is used. That makes the `as GameObject` cast dead weight, since it converts nothing. I'll drop it and rename `obj` to `singletonObject` so its role is clear. Naming, `GetComponent`, and `DontDestroyOnLoad` stay the same. A similar redundant cast on `Instantiate` sits in MissionDataContainer (as `(GameObject)`), SceneLoader and NotificationsManager, so I'm removing it there too for consistency. A test should check that short records still yield a null level and that the singleton is created once and named as before.